In the level definition that carves three base circles and wedge-shaped corridors into a wall-filled playground, the horizontal shift of 27 that places the first corridor and player three's base sits in a local named `Breal`. The name is unclear and says nothing about what the number does, so the coordinate arithmetic around it is hard to follow. The variable needs a name that says it shifts positions horizontally. The layout must not change at all: the same cells carved free and the same building positions.

The method fills the playground with walls and then frees cells. It carves circles at x = 20 + Breal, at 97, and at 72, 64. It cuts wedges with `ApplyOnRectangle` whose bounds use Breal and Breal + 70. It places player three's building at Breal + 20 plus a half-cell offset. Breal is 27 and is only ever added to x coordinates. It is a horizontal offset, and I'll rename it to `xOffset` so each call reads as a base position shifted right.

I'm limiting this to a rename. The code invites a bigger refactor. The wedge conditions hard-code 74, 213 and 216. The second base at 97 is the same as 27 + 70. The comments spell out the tip at (37, 0), which is 27 + 10. Deriving those literals from the offset could make the level easier to move later. It would also risk shifting a boundary cell by one, because the inequalities use `<=` and `>=` on integer coordinates. That would change the map. A plain rename keeps the evaluated numbers the same.

On edge cases, I need `xOffset` not to collide with anything already in scope. The lambdas take `x`, `y` and `field`, so there is no clash inside them. I still need to check the rest of the method for an existing local or field with that name. Every use of Breal has to move over, or the build breaks: the two circle calls, the four rectangle calls, and the `Vector2` for `PlayerIndex.Three`. The compiler will catch anything I miss. Breal is probably a local, so nothing outside this method should refer to it, but I'll search the project to be sure. The comments use concrete numbers, not the variable name, so they stay accurate.

For testing, a rename shouldn't change behaviour, and the check should prove that. A good test builds this level and compares every `Playground` field's `Type` with the values from the current code. It also compares the three building positions: (72.5, 64.5), (97.5, 20.5) and (47.5, 20.5) for player three. If the level has no such snapshot test yet, adding one now also guards against a later refactor of the literals.